The event query methods in the data access layer each hard-code 5000 as the default row limit: GetEvents, GetEventsAccess, GetEventsAccessByUserID, GetEventsAlarms, GetEventsAll, GetEventsArchive and GetEventsCameras. Nothing ties those copies together. Other parts of the system that reason about how many events can come back, such as UI paging, warnings or the archive merge, have no single value to rely on. If the limit ever changes, every copy has to be found and edited by hand. I want one shared definition of the default event limit, with every one of these methods taking its default from it. Behaviour should stay the same.

Today every public event query on this data access class takes an optional `int limit = 5000`. That covers access, access by user ID, alarms, all events, the archive and cameras. The private `GetEvents(string flt, int limit = 5000)` uses the same default. The public methods build a WHERE fragment with `FilterBuilder` and `FilterBuilderConcat`. Most of them then pass `limit` straight through to `GetEvents`. `GetEventsCameras` has its own connection and query. `GetEventsArchive` passes `limit` separately to `GetEventsArchiveVallafenDahuaHikVision` and `GetEventsArchiveBioTerminal`.

The number itself is fine. The trouble is that it exists as a literal in at least seven places, and probably more in other data access classes or callers. Nothing says these values must agree, and code outside this class cannot ask what the default is.

`EventPanelInfo` already carries shared constants: a method just above `GetEventsCameras` returns `EventPanelInfo.UNKNOWN_DATE`. So the natural home for the limit is a public const on that type, `EVENTS_LIMIT`, set to 5000. A C# optional parameter default must be a compile-time constant, so it has to be a `const`, not a `static readonly` field or a config value. A private const on this class would also compile, but then the UI and other layers that consume `EventPanelInfo` could not see it. Putting it on the shared info type lets both sides agree.

One thing to remember about C# defaults is that they are baked into the calling assembly at compile time. If `EventPanelInfo` lives in a shared assembly and the value changes later, callers that leave out `limit` keep the old number until they are rebuilt. That is fine for now because the value stays 5000. It is worth keeping in mind, though, so nobody assumes editing the const reaches every caller instantly.

The archive summary comment says that with the defaults, up to 3 × 5000 camera rows plus 5000 terminal rows can come back. That text names the literal, so it will go out of date if the constant ever moves. I will probably reword it to refer to the limit symbolically. I also need to look at the `GetEventsArchive*` helper methods further down. I will check whether they or the camera query have their own `5000` defaults or inline `TOP 5000` style SQL. Those should switch to the constant too, or at least be read against it. Elsewhere in the project, any callers or UI code comparing against 5000 should be searched and pointed at `EventPanelInfo.EVENTS_LIMIT`.

Behaviour must not change, so any test should be a guard against drift rather than a check on new features. One assertion would pin `EventPanelInfo.EVENTS_LIMIT` to 5000. Another would check that calling `GetEventsAll` or `GetEventsAccess` without a limit returns no more than that many rows when the backing data has more. A small reflection check could also confirm that each public `GetEvents*` method's `limit` parameter has a default equal to the constant. That catches anyone who later adds a method with a fresh literal.